In the cell control under Bueffeln.Extensions.ObdaRex.Controls, the two tap recognizers have meaningless names, widget38 and widget43. A reader can't tell which one handles the delete icon and which one handles a tap on the whole cell without tracing each into its Add call. Give them names that say what they do, so the constructor reads plainly and future edits to tap handling don't mix them up. Behaviour must stay exactly as it is.

The constructor builds two TapGestureRecognizer instances. The first, widget38, goes on DeleteImage, and its Tapped handler runs DeleteContentCommand?.Execute(BindingContext). The second, widget43, goes on base.View, which is the Frame wrapping the grid, and runs TapCommand?.Execute(BindingContext). Both handlers read the command when the tap happens, so a command bound after construction still works, and a null command does nothing. The only trouble is the numbered names, which tell a reader nothing about role. I'll rename them deleteTapGesture and cellTapGesture, matching the nearby comments that already speak of the delete icon and the cell. That's the same cleanup the related views are getting, with default2 becoming background, and appPropertyValue and friends becoming modulSegeln and modulMotor.

Both are locals, so each name appears only at its declaration, its Tapped subscription and its GestureRecognizers.Add call. Nothing outside the constructor can refer to them, and no public surface changes. I'm deliberately leaving the handler bodies, the null-conditional calls and the order of adding to DeleteImage and base.View untouched, to keep this a pure rename. A test of the behaviour is worth having, if one doesn't already exist. Tapping the delete icon should run only DeleteContentCommand with the BindingContext. Tapping the cell should run TapCommand. Either tap with no command set should do nothing.